Several controls in the Mascot Daemon main window do nothing when used. On the Task Editor, choosing the "after another task" schedule has no effect. The start-after drop-down does not fill with tasks, and the Export button opens nothing. On the status view, the filters button and the parameter database button do nothing. The Open and Open in Parameter Editor menu items also do nothing. Each should work as labelled, and each should act exactly once per click or change. Without them, users cannot chain tasks, set export options, filter status, pick databases or open results from the list.

The handler bodies in this part of frmMain are all present. optTaskSched_after_CheckedChanged forwards to the shared optTaskSched_CheckedChanged when the option becomes checked. cboTaskStartAfter_DropDown delegates to cboTaskStartAfter_EnabledChanged, which rebuilds the list and tries to keep the last selection. cmdTaskExport_Click shows frmOptionsExport. cmdStatusFilters_Click shows frmFilters and then re-expands tvwStatus. cmdParamDB_Click shows frmDatabases. The two menu item handlers open the selected entries, or switch tabMain to index 3 for the parameter editor. None of these subs carries a Handles clause, though, so nothing ever calls them. That is why the controls look dead.

The same gap runs through the other frmMain partial files. The sample map menu items and cmdParamETModClasses are being wired the same way. The new partials already declare cmdTaskRun_Click with Handles cmdTaskRun.Click and frmMain_Load with Handles MyBase.Load. So I will add Handles clauses naming each control and event here too. The other choice would be a run of AddHandler calls in frmMain_Load, which uses that pattern for deleteTasksToolStripMenuItem_. But that item is built at run time and has no field to hang a Handles clause on. These controls are designer fields, and Handles keeps each wiring next to its handler, where the next reader will look.

Handles only compiles if each of these fields is declared WithEvents in the designer partial. I need to confirm that for optTaskSched_after, cboTaskStartAfter, cmdTaskExport, cmdStatusFilters, cmdParamDB, OpenToolStripMenuItem and OpenInParameterEditorToolStripMenuItem. I also need to search the project for any remaining AddHandler on these events. If one survives in the designer code or in Load, the handler would run twice, and the dialogs would open twice. The signatures are fine as they stand. Every one takes sender and EventArgs, which matches CheckedChanged, DropDown, EnabledChanged and Click. That differs from cmdParamETModClasses_Click, whose MouseEventArgs parameter has to become EventArgs in the other file.

Some behaviour becomes live that was never exercised before. CheckedChanged fires on uncheck as well, but the guard on optTaskSched_after.Checked keeps that harmless. EnabledChanged will now fire whenever the form code enables or disables cboTaskStartAfter, not only on drop-down. That includes NewTaskForm during startup, which runs before StillStartingUp is reset. I should check that rebuilding the list at that point is cheap, and that it does not fail while the task list is still filling. The list rebuild probably reads the status data, so PopulateStatus running before NewTaskForm in Load helps. OpenInParameterEditorToolStripMenuItem_Click depends on its comment about QuerySave sending the user back to the task editor. That path needs a look now that it can actually be reached.

A test should show that each control raises its handler exactly once. Clicking Export, Filters and the database button should each show a single modal dialog. Selecting the "after" option should produce the same state the other schedule options produce through optTaskSched_CheckedChanged. Opening the start-after drop-down should list the current tasks and keep the previous choice when it still exists. The two menu items should act on the selected status entries. A build check that every Handles target exists also guards against a later rename in the designer.